The test scene has nothing heavy enough to push a character past its carry-weight limits, so that behaviour cannot be exercised or saved. Add a second container, set apart from the existing box, holding 8000 rounds (about 88 kg) of ammunition, and keep the save-count test accurate.

The scene builder places one Box holder at (3, 0.5, -3), named "Box"/"Ящик", with a photo and open/close sounds. It then builds recipes. Nothing in the scene carries a load large enough to test the carry-weight limits. I want a second container that uses the same `Holder` helper and the `Box` type, but sits far from the first one at (4, 0.5, -24) so it isn't reached by accident. Its content index is 11. I'm assuming index 11 resolves to ammunition totalling 8000 rounds, around 88 kg, but I still need to confirm what that index maps to. It only needs a localized name. I'm leaving off the photo and sounds, since this crate is a fixture, not gameplay content. I'll put a comment in the code giving the round count and weight so the purpose is clear.

The persistence test counts rows across the Saved tables. With the crate in the scene, two more rows get saved, probably because the crate's contents are stored as two items. The expected total therefore goes from 24+4+5+1+2+1 to 24+4+5+1+2+2+1, and its comment should name the ammo crate's 2.